The GvG battle and result view code gives freshly instantiated objects and loop variables throwaway names like `go`, `obj`, `o`, `h` and `m`. These names hide what each object is, so the effect, log, ranking and member-list code is harder to read and review. Rename them descriptively without changing any behaviour.

In this method, the ultimate-art effect is instantiated from `ultimateArtEffectPrefabs[godType - 1]` into a local called `go`. That local is then parented under `effectRoot`, put on the "FrontSprite" layer and flipped on X when `isOwn` is false. It also gets an `EffectDel` with `selfcheck` set and a `timerForDelLim` of 3, and is finally activated. The name `go` says nothing about the object. The same generic naming shows up across the sibling GvG views: the ultimate-art movie, the combo user name, the log windows, the ranking parts and the member list articles. I'm renaming the local to `artEffect` here, and the others consistently to match their role.

This is a pure rename. The alternative would be to pull the shared instantiate-parent-position steps into a helper. That would touch behaviour across prefabs with different layers, scales and rotations, so I'm leaving it alone. Every use inside each scope must be updated, or it won't compile. Existing behaviour, including the early `return` on a null history entry, stays as it is. There is no new behaviour to test; a compile and a quick visual check of the effects are enough.